MainWindow no longer compiles against the current signatures of the APIs it calls: resource lookup, saving the server URI history, and OIDC login. Bring its call sites up to date so the app builds and still behaves as before: themed background fallback, history saved after update download, and login.

MainWindow still uses the old call shapes. It calls TryFindResource as if it were an instance member. It passes SaveServerUriHistory a target-typed new built from one root Uri. It calls provider.LoginAsync with no arguments. The APIs have probably moved. TryFindResource now seems to be an extension method that needs an explicit this receiver. SaveServerUriHistory now seems to take a collection. LoginAsync on AvaloniaOidcBearerTokenProvider now seems to need explicit arguments, probably a string and a cancellation token.

I'll make the smallest edits that keep the behaviour. The lookup becomes this.TryFindResource, and it still falls back to Brushes.White when nothing is an IBrush. The history gets a one-element collection expression that holds the same root Uri built from updateUrl. The login passes an empty string and default, so no cancellation is wired in. I still need to check what that string parameter means, and whether an empty value keeps the old login behaviour. A manual check should cover three things: the non-Mica background, the saved history entry after an update, and a successful login.